The method that shows or hides the step labels, panelStepShow, is hard to read. It copies the labels into oddly named Panel locals and uses a chained assignment that needs a comment to explain it. It should simply set all six controls to the given visibility, so the code is easy to follow and maintain.

Today panelStepShow puts lblStep1 through lblStep4 into locals typed as Panel, with names like panelFileye and panelPe_dan whose meaning is unclear. It then writes isVisible into lblStepExit.Visible and lblStep5.Visible through a chained assignment, assigns the result back to the parameter, and uses it for the four locals. The outcome is correct, since all six controls end up with the same flag. But the reader has to trace the aliasing and the parameter reassignment, and only the comment explains the intent.

I'll replace this with six plain assignments made straight on the fields, keeping the same order (exit, step 5, then steps 4 down to 1). That keeps any Visible-change side effects in the same sequence. Writing directly to the fields also removes the Panel-typed locals, so there is no question of what type the labels are. A test should call the method with true and with false and check that all six controls match.